In the logout flow, the result of re-querying the authentication client's accounts is stored under a singular name, `account`, though it holds a collection of whatever accounts are left after sign-out. The name misleads readers about what the count check tests. It should read clearly, with logout behaviour unchanged.

After the removal attempt, the logout code calls App.AuthenticationClient.GetAccountsAsync() again and stores the result in `account`. It then sets ShowLogin to true and IsUserLoggedIn to false on the settings view model. Finally it checks whether `account.Count()` is at least 1 before navigating to the LoginPage route. The singular name suggests one account object, but the value is the set of accounts still cached after the removal loop. The `>= 1` test is really asking "did anything survive removal?", and the current name hides that.

I am renaming the local to `remainingAccounts` and touching nothing else. The call, the flag assignments, the condition and the navigation all stay as they are. The nearby comments already describe this path and do not depend on the old name. Whether this path should navigate or report differently when accounts remain is a separate question, and I am not settling it here. I still need to check the rest of the method for any later use of the old name so nothing is left unresolved. A test should confirm that logout sets both flags and navigates to the login page whether or not accounts remain, which shows the rename changes no behaviour.